The popup notice test logs a message about a realistic-looking employee, NLĐ[00001] "Nguyễn Văn An", and then expects exactly one Log row whose Info mentions that name. Other log entries with the same name could exist in the test database and break the count. The test should use sample data that cannot be mistaken for anything else.

Right now the test calls LogAdd for "admin" with a message about NLĐ[00001] "Nguyễn Văn An". It waits for the popup and checks that the title is ".:THÔNG BÁO:." and that RichTextBox1 shows "[admin]" followed by the message. Then it asserts that exactly one Log row matches Username 'admin' and Info LIKE '%Nguyễn Văn An%'. That name and ID look like ordinary employee data. Seed rows, or other tests that add or edit that employee, could plausibly write Log entries containing it, so the row count would no longer be 1 for reasons that have nothing to do with notices.

I could delete matching Log rows before the test runs, but that wipes out data the test does not own. I would rather switch to a marker nothing else produces: the ID 99901 and the text "Thử Thông Báo". The message passed to LogAdd, the expected popup text and the LIKE pattern all have to change together, or the test fails on a mismatch. The finally block clears IP_Online but does nothing with Log. Whether Log is reset between runs still needs a look, because if it is not, repeated runs would leave more than one matching row.